When a printed PDF table has more columns than fit on the page, the layout goes wrong. Columns keep getting added past the right edge, and an overflowing column can get a negative width. Columns should stop at the usable page width, and the last column should fill exactly the room left.

The column loop keeps a running `width` and checks `width + itemWidth` against `pdfDocument.PageSize.Width - 30`. The running total is decremented by each column's width, so it only shrinks and the guard never stops a column from being added. When the guard does fire, the clipped width is computed as the room left minus the column's own default. That is wrong: with 500 already used on a 535-wide usable area and a 60-wide column, it gives -25. The two faults have separate causes: the running total is tracked with the wrong sign, and the clipped width also subtracts the column's own default. So I fix the sign and make the clipped width just the remaining room, 35 in that example. That keeps the current structure rather than reworking how widths are chosen.

A few edge cases need a look. When the total lands exactly on the limit, the strict `>` lets a column of exactly the remaining width through at full size. After that, any later column will not fit, so it gets a width of zero. I should check what happens to those zero-width columns in the enclosing code. Tests should pin down three things: a set of columns that fits unchanged, an overflowing column clipped to exactly the leftover width, and no column ever getting a negative width.